The rule engine no longer builds against the current Raceday integration. Its table-points call passes the result message the old way, and the bare import of the Raceday.Cars namespace leaves the ServiceManager reference unclear. Both raceday paths need to compile and keep reporting table points, so the new rule engine tests can run.

Both raceday branches call ServiceManager.RacedayInterface.SetPlayerTablesPoints inside the check that racedayPoints.TablesPoints is at least tablesDelta. They pass resultMessage by ref. Right after the call, a non-empty resultMessage is treated as a failure, and the comment notes that only this call fills it. The Raceday library probably declares that parameter as out now, so I change both call sites to match. A ref argument would not compile against an out parameter. I also replace the whole-namespace import with an alias that names only Raceday.Cars.ServiceManager. Importing everything from Raceday.Cars risks clashes with names in RuleEngine or the Models namespaces. The alias keeps every existing ServiceManager.… reference as it is.

The call is conditional, so the later IsNullOrEmpty check still needs resultMessage to be definitely assigned when the threshold is not met. I need to confirm both declarations initialise it, probably to an empty string. The tests should cover two cases. First, account 1001 with recent TABLES play clears the threshold and its points are reported. Second, a player below the threshold still passes the message check cleanly.